The firmware upgrade window reports "Firmware upgrade completed." even when the upgrade stopped with an error. It should say the upgrade failed in that case. The progress indicator also starts one unit ahead instead of at zero. Users need honest feedback before trusting a device.

The completion handler looks like a BackgroundWorker's RunWorkerCompleted. It checks one condition first, probably cancellation, and in every other case it sets StatusText to "Firmware upgrade completed." and enables CloseButton. An exception thrown during the transfer ends up in e.Error, and that path also falls through to the success message. I'll add a branch for a non-null e.Error between the existing check and the final else. It sets "Firmware upgrade failed." and also enables CloseButton, so the user can still close the window. Keeping the first check ahead of the error test leaves its behaviour unchanged.

The progress setup sets fStatusUnitSize to 98 divided by nTotalKbSize, then starts fStatusProgress at fStatusUnitSize. That puts the bar one unit ahead before any data has been sent. Starting it at 0 fixes this. I still need to check that the per-chunk increment reaches the intended end value. A test should force the worker to throw and assert the failure text and an enabled close button. It should also check that progress starts at zero.